The Drop Shadow+ plug-in does not load: the effect cannot be created by the host, and its menu entry has no support information behind it. It should appear as Effects > Object > Drop Shadow+ with a 16-pixel icon and open its dialog. Its about box should credit ElvoZa, "Copyright ©2024 by ElvoZa", version 1.0.

Today `DropShadowPlusEffectPlugin` carries a `PluginSupportInfo` attribute that points at `DropShadowPlusSupportInfo`, but no class by that name exists, so the plug-in probably does not even build. The effect class also has no constructor. `PropertyBasedGpuImageEffect` needs a name, an icon, a submenu and options passed to its base constructor. The host finds the effect type in the assembly and calls `Activator.CreateInstance` on it, so a public parameterless constructor is what has to exist.

I will add that constructor and forward `StaticName`, `StaticIcon` and `SubmenuName` to the base. These members are probably already defined on the class, but that still needs a look. I will pass `GpuImageEffectOptions` with `IsConfigurable = true`, because without it the host would run the effect straight away and never show the dialog. I will also add the support-info class under the exact name the attribute already expects, rather than editing the attribute. Its `DisplayName` reuses `StaticName` so the menu entry and the about box cannot drift apart.

A test should create both types the way the host does. It should check the name "Drop Shadow+", the submenu "Object", an icon width of 16 and `IsConfigurable`. It should also check the author, copyright and `Version(1, 0)`.